The star recount in GameLogic is hard to read. A loop variable called numberOfSector actually holds a level pack number, and every level value is wrapped in a redundant (byte) cast. Clean this up so the intent is clear, and keep the star totals exactly as they are today.

This loop rebuilds accountLevelPack[i] for packs 1..10 and recounts stars from the local levelPack. For each of the 100 levels, a value v of at least 2 adds v-1 to both totalStars and the pack's starsnumber. The local byte is named numberOfSector, but it holds the pack number passed to new LevelPack. Each read of levelPkg.levels[j] is also wrapped in (byte). That cast is noise if the elements already compare and add as plain numbers. The other GameLogic partials read the same arrays through similar explicit (byte) and (ObscuredInt) conversions, so the level storage type probably needs a look to confirm the casts really are unnecessary before I drop them.

I'll rename the variable to packNumber, the name used for the same role in the load loop, and remove the casts instead of adding helpers. Nothing in the logic moves: the threshold stays >= 2 and the increment stays v-1. A test should pin down that a level value of 4 adds 3 stars, a value of 2 adds 1, and values of 0 and 1 add none, with both the pack total and totalStars agreeing.